The startup-item list on StartupManager2 is exposed as a public field named `cdy`. The registry helper that opens a hive in a chosen 32/64-bit view is named `cci`. Neither name says what it holds or does. Callers in the security scanner and the dashboard have to guess, or read the implementation, to know that `cdy` is the loaded list of startup entries. Both should get descriptive names. Every caller should use the new names, and scanning, listing and deleting startup items should behave exactly as before. This is a readability cleanup that makes the startup and registry code easier to maintain.

Today StartupManager2 keeps every discovered startup entry in a public `List<cStartupItem> cdy`. `ceb(reload, withIcons)` clears it when `reload` is set, then fills it from the Run/RunOnce registry keys, the startup folders and the scheduled-task output. Deleting an item removes it with `RemoveAll` matched on `sGuid`. The scheduled-task loader also reads the list to skip a `taskPath` it already added as `eStartupType.TaskSchedule`. Registry access in this class goes through `RegistryHelper.cci(hive, view)`, which maps `RegistryViewKind` onto a `RegistryView` and calls `RegistryKey.OpenBaseKey`. Neither name tells a reader any of this, and `ceb`'s doc comment only makes sense if you already know what `cdy` means.

The need is plain naming. `StartupItems` says what the list holds. `OpenHive` says what the helper returns: the base key of a hive in a requested view, which the caller then calls `OpenSubKey` on. I rename the field in place and keep it a public field of the same type. I don't wrap it in a property or return a copy. The security scanner takes the list and passes it by `ref` into `ScanStartupItems`, and the dashboard wraps it in `new List<cStartupItem>(...)`. Changing how it is exposed could alter aliasing behaviour, and that is a bigger decision than a rename. For the same reason `ceb` keeps its name for now, even though it is also opaque. Renaming it would pull in more callers, and I'd rather keep this pass tied to the list and the hive helper.

Other unclear names on the same paths get renamed alongside. The scanner calls `lzj`/`lzr` on its registry object, which become `KeyExists`/`ValueExists`, and `cRegMainLight.lzo` becomes `ParseRoot`. The dashboard code calls `lzn` and `kkv`, which become `SetLastKey` and `OpenWithShell`, and the enum `alt` becomes `WindowShowMode`. The comments in the dashboard that name these methods need the same update so they still match the code. The `fsv` helper in AppUtilities forwards to the hive opener and has to follow the rename. The SecurityScanner sites that open the 32-bit view directly need it too.

No behaviour should move. The `is64` check, the choice between `Registry32` and `Default` from `eStartupType.Registry32View`, and the writable flag on `OpenSubKey` (true when deleting, false when enumerating) all stay as they are. The `desktop.ini` filter and the `"\",\""` split of task lines also stay as written. Only identifiers and comment text change.

The main risk is a missed reference. The compiler catches any C# use of `cdy` or `cci` that doesn't compile. Anything that reaches the field by name through reflection, data binding or serialization would break silently. I still need to search the project for string uses of `cdy` and the other old names before I consider this done. It is also worth checking whether any other project references these public members.

For tests, I'd pin down that after `ceb(true, false)`, `StartupItems` holds the same entries as before for a known set of Run keys and startup-folder files. Calling it with `reload` false must still append rather than clear. Deleting an item must drop exactly the entries with its `sGuid`. A small test on `OpenHive` should confirm that each `RegistryViewKind` maps to the matching `RegistryView`, with `Default` for anything not 32 or 64.